A daily deal should sell only at the quantity it is offered with. Buying the deal's card at any other quantity has to be refused, and the player's state should not change. Today a test should pin this behaviour down so that it cannot drift.

The daily-deal test reads the first deal from StoreContents.DailyDeals and keeps the current player object as before. It then calls PurchaseCard with deal.Quantity, waits for the refresh and checks that the deal is marked Purchased. Nothing checks that a request with a different quantity is turned down, so a server that accepts any quantity for the deal's card would still pass. I want to assert the refusal where the purchase already happens, not write a separate test, because the deal lookup and the starting player are already set up there.

The check goes right before the real purchase. I call PurchaseCard with deal.Quantity + 1 and wait for ButtonLimiter.ServerButtonsEnabled, because a refused call probably brings no refresh that could be awaited. Then Assert.Same(before, run.Pmc.player) shows the player was not replaced. The valid purchase after it must still go through. The server-side check itself is probably in other code and still needs a look.